Both demesne heat-source activities, turning a heat source on and turning it off, repeatedly cast activeNPC.worldNPC to WorldNPC before asking whether the NPC is a demesne labourer or jailor, or which work group it is assigned to. These casts are noise, and they would throw if the reference were ever another implementation. Both activities should make these queries directly through the NPC's world reference, with behaviour otherwise unchanged.

Today ACTurnHeatSourceOn picks a DemesneHeatManagementGroup by checking three things in order. First it checks for a ruling member when the organisation's Labourers work group is empty, or for a labourer of the demesne, either of which means Laborer. Next it checks for a jailor of the demesne, which means Jailor. Last it checks whether the assigned work group is Soldiers, which means Soldier. Otherwise it returns null. Each of those three queries goes through an explicit (WorldNPC) cast on activeNPC.worldNPC. ACTurnHeatSourceOff repeats the same block. The casts are probably there because the type of worldNPC does not expose IsLabourerOfDemesne, IsJailorOfDemesne and GetAssignedWorkGroupName. The cleaner fix is to make those members reachable from the reference's own type, probably by declaring them on it, so that callers don't downcast. I could add a helper, but that would keep the downcast in one place instead of removing it.

The branch order and the && / || precedence must stay exactly as they are. The comment in the On activity already notes that && binds tighter, so demesne laborers also qualify. Other implementers of worldNPC's type, and any other call sites still doing the cast, need a look. A test should pin the mapping for ruling member with no labourers, demesne labourer, jailor, soldier, and the null fallback, for both activities.